Every time a route-test dialog is opened, a handler is attached to the dialog's static via/not-via event and never detached. Repeated validations therefore stack handlers, so the via/not-via form can be triggered several times and old handlers keep running. Once a dialog has closed, none of its handlers should remain on the event.

Two places in RouteTester open a WebTestRoute dialog. Each does WebTestRoute.ShowViaNotViaForm += DoShowViaNotViaForm before showing it, and nothing ever removes the handler. Because the event is static, handlers outlive the dialog and pile up on every call, which the existing comments admit. In the first method the handler is added inside a try whose catch only reports to ErrorHandler. I detach it in a finally there, so it goes away after the dialog has closed and also when an exception is thrown. The second method has a WaitForResult branch, so the dialog is probably not always modal there. A finally would then detach the handler while the dialog is still open. Instead I hook TestDlg.FormClosed and remove the handler when that specific dialog closes.

Each dialog adds one handler and removes one, so the counts stay balanced even with several dialogs open at once. Removing a delegate that is not attached does nothing, so an extra removal is harmless. I also rewrite both comments. The tests should read the private static event field by reflection and assert that it is null after the dialogs close, on both paths.